Resuming a paused folder transfer goes wrong on the receiving side. When a folder with subfolders is sent, paused and then resumed, files that had not started before the pause land in a nested duplicate of the folder instead of next to the files already received. Resuming, or any re-offer that arrives while a transfer is still connecting or running, can also leave the old connection and partial file held open. The receiver may also lose the sender's ICE candidates around the time the offer is applied. Resumed transfers should connect reliably and write every file to the same place as before.

When a transfer that was accepted earlier comes back in Paused, Connecting, Transferring or Verifying, the offer handler calls AcceptAsync with Path.GetDirectoryName of the first file's LocalPath as the root. For a plain file send that is the receive folder, so it works. For a folder send, LocalPath already contains the file's relative folder, so the root I pass is one or more levels too deep. AcceptAsync then rebuilds every path from that root, and any file not begun before the pause ends up under a nested copy of the folder. The fix is to climb out of the first file's RelativePath. I split it on '/' and the platform separator, dropping empty entries, and step up one directory per segment. This probably relies on RelativePath holding only the folder part and not the file name, which matches where the part file lands in the test. A null RelativePath gives no segments, so single-file sends keep their current root.

AcceptAsync also assumes no session is alive for the transfer. A re-offer while connecting or transferring finds one that still owns a transport and an open part file. Accepting on top of it would leave two transports and a write handle on the same file. So AcceptAsync now calls CloseSessionAsync(transferId) before it works out the resume index and offset. That way the resume offset comes from a part file nobody is still writing to.

Candidate handling has a gap. Today any session with a Transport gets candidates straight away, and candidates are queued only while there is none. On the receiving side the transport can exist before the sender's offer has been applied, so candidates passed to it then are probably rejected or lost. I want the receiver to queue until the drain, which probably happens once the offer is applied, and to add candidates directly after that. Session gets a _candidatesDrained flag that DrainCandidates sets under the same lock. QueueCandidate returns false once the flag is set, so the caller knows to hand the candidate to the transport itself. Because the check and the add share the lock, a candidate cannot slip in between the drain and the flag being set. The sender side keeps the direct path, but only when it already has a transport. A sender without a transport still queues its candidates, as before.

One point to check is the Transport! dereference after a drained queue. It assumes the transport is still attached when the queue refuses a candidate, and that should hold if draining happens on a live transport. A re-offer also builds a fresh Session after CloseSessionAsync, so its queue starts undrained.

The test should send a folder holding a file and a subfolder file, with bandwidth limited, and pause partway. It should check that the part file sits under Received/Out. After resuming, both files must match their sources, and the subfolder file must be at Received/Out/subs, not in a nested Out.